The registry helpers that read and write values with an explicit 32-bit or 64-bit view handle hive handles badly. Each call wraps a predefined hive handle in an owned handle, so disposing or finalising it closes a process-wide hive handle that other code still uses. The subkey is also wrapped a second time around the same handle. Reads and writes should keep working across views, with each key object owning only its own handle. Repeated calls should not interfere with each other or with other registry access in the process.

Right now GetValueWithRegView and SetValueWithRegView build a SafeRegistryHandle from GetHiveHandle(hive) with ownsHandle set to true. They pass it to RegistryKey.FromHandle with the requested view. The existing comment already admits the trouble: because the handle is marked as owned, disposing or finalising it closes a predefined hive handle. That can break later registry calls anywhere in the process, so the failure probably shows up only now and then, when the finaliser runs. After opening or creating the subkey, the code calls RegistryKey.FromHandle(_objSubKey.Handle, view) again. Now two RegistryKey objects wrap one handle, and either one can close it under the other.

The framework already has RegistryKey.OpenBaseKey(hive, view). It opens the base key with the view applied and manages the predefined handle correctly, so I'll use it. I could instead keep FromHandle and flip ownsHandle to false, but that keeps the hand-built handle and the doubled wrapping. The second FromHandle isn't needed either, because a subkey opened from a view-specific base key already carries that view. So regKey can just be _objSubKey. That leaves the null check on regKey redundant but harmless. With SafeRegistryHandle and GetHiveHandle no longer used here, the using directive and any GetHiveHandle helper or P/Invoke code probably need a look to see whether anything else uses them.

A test should write a value through SetValueWithRegView under CurrentUser with both Registry32 and Registry64. It should read it back with GetValueWithRegView, confirm a missing key or value returns null, and run many calls in a row, forcing garbage collection in between, to show the hive stays usable.